Loading the project and pack data on the background thread updates the item tree straight from that worker thread. This works only because cross-thread checks are turned off for the whole process. The project-overview text can also pick up content left over from earlier processing. Each label resize and each underline paint also creates a drawing object and never releases it. I want three things: the tree filled and expanded on the UI thread, the overview text built from a clean start every time, and these drawing objects released right after use. That keeps the form stable during long sessions.

Today AsyncLoadPrjAndPackData starts a plain Thread running LoadPrjAndPackData. Partway through, that worker calls ItemListTree.SetObjects and ExpandAll, then sets ImageIndex on Items[0] and Items[1], all from the worker thread. The constructor sets Control.CheckForIllegalCrossThreadCalls to false, and its comment says this is so exactly these calls don't throw under the debugger. So the tree is touched off the UI thread, which the flag only hides. The method comment already says updates to other controls go through BeginInvoke or Invoke, but the tree code does not.

I'll wrap those four tree statements in this.Invoke with a MethodInvoker delegate. I pick Invoke over BeginInvoke because the worker goes on right after, and later steps probably expect the tree to be filled and expanded, so blocking until the UI thread finishes keeps the old order. The Items[0]/Items[1] indexing still assumes at least two rows, the same as before. I'm not touching the global flag in this change. I'll reword the constructor comment so it no longer names this worker as the reason, and I'll tighten the method comment to say "controls" rather than "other controls". Other cross-thread calls in the file still need a look before the flag can go.

In the fill loop, the branch for DataItemId "projectOverviewAndBiddingScope" builds its text into value. From how it composes the layouts, it probably appends, so anything already in value from an earlier item or pass would leak into the overview. Resetting value to string.Empty as the branch starts gives a clean start, whatever the file type ("01", "31", "33" or other) and whether BuildAddress is null.

Two small leaks sit in the drawing code. The label sizing calls lblPackAndSupplierInfo.CreateGraphics() inline for MeasureString and never disposes the Graphics. The underline paint handler creates a new SolidBrush from lbl.ForeColor on every paint. Both are GDI objects, and the paint one grows with every repaint. I'll put each in a using block. The measured width plus 10 pixels and the fill bounds stay exactly as they are.

To test, run the load with a debugger attached and confirm the tree fills, expands and shows image 0 on the first two rows. Ideally also run with the cross-thread check turned on, so nothing throws from the tree path. For the overview, process the item after another item has produced text, and check that the overview holds only its own fields for each file-type group. For the drawing fixes, repeatedly update the supplier label and repaint the underlined labels, and confirm that the label width is unchanged and the process GDI object count stays flat.